The search plugin's filter summary code no longer compiles against the shared search and resource types. It still refers to the greater-than-or-equal comparison operator by the name GreaterThanOrEquals. It also reaches the shared resource manager through a ResourceManager qualifier that no longer resolves. The search project needs to build again, together with the new search view and the search tests that join it to the asset list. Behaviour must stay the same: date ranges and ordinary filter summaries should read exactly as before.

There are two places in this class that break. The first is the date-range check, which requires the first filter to use the greater-than-or-equal operator. It compares against SearchFilter.ComparisonOperator.GreaterThanOrEquals, but the operator is named GreaterThanOrEqual. The second is the display-text builder. It calls GetOperandDescription through ResourceManager.MAMUISharedResourceManager, once for the DateRange summary and once for the operand wording of the first filter in ordinary summaries. That qualifier probably does not resolve from the Search namespace. The new SearchView in the same namespace imports Minerex.MediaFrame.MAMUIPlugins.MAMUIShared.ResourceManager and uses the types it needs directly.

My fix is to use the enum member's real name and to refer to MAMUISharedResourceManager without the qualifier. I could write out the full namespace at each call, but a using directive is what the rest of the project does, and it keeps these long lines readable. I still need to check that this file has that using directive, or add it. I won't add an alias for the old enum name, because that would only keep the wrong spelling alive. The arguments passed to GetOperandDescription stay exactly as they are. So the date-range summary still looks up the DateRange operator with typeof(DateTimeSpecification) and both flags false. The ordinary path still takes its operator, value type and inversion flag from m_searchFilters[0], and its coalesced flag from bCoalescedField.

For tests, the first thing to cover is that the project builds with SearchView and SearchTests included. Beyond that, a test should confirm that two DateTime or DateTimeSpecification filters, the first one greater-than-or-equal, are still treated as a date range and produce the single range text. It should also confirm that if the first filter uses a different operator, the filters fall through to the normal comma-separated summary.